On the CW tab, the five message boxes can be loaded from the saved banks A to E, but there is no way to save the current messages into one bank, so typed messages are lost on quit. There is also no way to get back to the rig's own messages after picking a saved bank. Add one store button per bank that keeps the five messages in that bank, so they come back after a restart. The rig-bank button should reload the rig's messages and light up as the bank in use.

Today the bank buttons A to E set CwBankInUse and call StoreCwMemoryBank, which copies that row of CwMemoryBank into CwMessage1 to CwMessage5. Each one lights its own button in LightBlue, turns the others White, and clears the highlight on CwRtxBankButton. The comment by bank A claims that only a store-all handler sets that highlight. Nothing writes the message boxes back into CwMemoryBank or into My.Settings. The rows come from Cw01 to Cw05, which ReadStoredCwMemoryBank splits on "~". So an edit lasts only until the next bank switch, and nothing sends the user back to row 0, the rig's own bank.

For saving, I add one Click handler for each of StoreAButton through StoreEButton, backed by one shared function, KeepCwMemoryBank(Bank). It copies the five boxes into row Bank and returns them joined by "~". That is the same form ReadStoredCwMemoryBank splits, so a stored bank reads back unchanged. Each handler assigns the string to its own setting, Cw01 to Cw05. The setting names differ per bank, so the assignment has to live in each handler, while the row copy and joining are written only once. I update the row in memory too, so pressing the bank button straight after a store shows the new text before any restart. I don't save the settings here. The test saves them the way the exit buttons do, so I rely on the normal quit path to write them out. An empty message still keeps its position, because it simply produces adjacent separators. A message that itself contains "~" would split wrongly on reading, and I leave that as it is.

For the rig bank, CwRtxBankButton_Click sets CwBankInUse to 0 and calls ReadCurrentRtxCwMessages. I expect that routine to fill the boxes from the rig and light the button. I still need to check that it also turns the A to E buttons White, because the test expects BankBButton to be White afterwards. The comment by bank A changes to say the highlight marks the rig's own messages.

The test should type five texts, one of them empty, store them in bank B, save and reload settings, and open a new form. Pressing bank B there must give back exactly those texts. Pressing the rig bank must then give the rig's memories 1 to 5, with CwRtxBankButton LightBlue and BankBButton White.